Two structure utilities need to hold up on harder inputs. The minimum cycle basis should return as many rings as the cycle rank (bonds − atoms + fragments), including cage molecules such as cubane and structures with a separate fragment. The molecular formula of salts with repeated counterions should merge them into a single counted entry, such as "C2H2O4.Na2" and "C2H10N2.HCl2".

MinimumCycleBasis.Rings is tested today only on cyclohexane (one ring) and hexane (none). Neither tests fused cages, where the rings share edges, or molecules with several fragments. For those, the basis size must equal bonds minus atoms plus fragments. Cubane has 12 bonds and 8 atoms in one fragment, so it needs 5 rings. Pentaprismane (15 bonds, 10 atoms) next to methane adds an atom and a fragment, so it needs 6. I still need to check how Rings behaves on these inputs. A cage can tempt a greedy pick into taking dependent cycles, and a disconnected fragment can throw off the count. So I'll pin both counts in one assertion.

MolecularFormula already handles a single counterion, for example "CH5N.HCl" and "C2H4O2.Na". With two sodium ions or two chlorides, the counterion part has to merge into one counted entry rather than be listed once per ion. I'll pin "C2H2O4.Na2" for disodium oxalate. For the double methylammonium chloride I'll pin "C2H10N2.HCl2", which follows the current one-chloride style of "HCl". The neutralised parent fragments must also sum correctly.